Several scene-building files in the Start namespace each carry their own private helper for creating a camera or a child GameObject, and the copies have already drifted apart: one camera helper can only create cameras at the scene root, while another can also place them under a parent. The movie and camera-manager setup, the gallery panel code and the control builders all repeat this logic. The wanted outcome is one shared way to create cameras and child objects, so every place builds them identically and later fixes need to be made only once.

This file has its own static Camera(parent, name, orthographic) helper. It adds a Camera component to a new root GameObject when parent is null, and otherwise to MainScene.Child(parent, name). It sets orthographic, and for orthographic cameras it sets orthographicSize to Screen.height / 2f. MainScene has a nearly identical Camera(name, orthographic) that only works at the root. The gallery code has InfoChild, and a control builder creates a GameObject and sets its parent by hand. Both of those repeat what MainScene.Child already does. The logic is nearly the same in every copy, so the copies only add room to drift.

I'll widen MainScene's helper rather than keep this file's copy. MainScene already owns Child, which this local helper already calls, and its own scene setup is the main user of root-level cameras. The new signature is Camera(GameObject parent, string name, bool orthographic), and it needs to be internal so other files in Start can reach it. MainScene's own root calls then pass null for parent, matching what this file already does for "Main Camera" and the manager's "HudCamera". After that I delete the local Camera here. Every call becomes MainScene.Camera with unchanged arguments: MainCamera under AnimationObject, HudCamera and InterfaceCamera under the movie object, and the two root cameras for the camera manager. I also route InfoChild and the hand-rolled child creation through MainScene.Child. While touching the Label builder, I'll split the chained caption/text/Button expression into named steps, because the chain reaches back to the caption through transform.parent and is hard to read.

The thing to watch is behavioural equivalence. The parent == null branch must still produce a root object. The orthographic size rule must apply only when orthographic is true. Callers here set farClipPlane, tag and nearClipPlane after creation, so the shared helper must not set those itself. I also need to check that MainScene.Child sets the transform parent the same way InfoChild did, since the gallery's clipping panels depend on that hierarchy.

A test should build the movie level and confirm three things. MainCamera is a perspective camera under AnimationObject. HudCamera and InterfaceCamera are orthographic children of the movie object, with orthographicSize equal to half the screen height. The camera-manager cameras sit at the root, with the main one tagged MainCamera. For the gallery, the Clip objects should be children of the strip and the grid.